Filter conditions passed to list queries are sometimes broken. A WHERE fragment has to be joined to the business object's own condition with AND or OR, and the code prepends "AND " when the fragment lacks one. But a fragment that merely begins with letters like "OR" or "AND", such as "ORDERDATE > '2020-01-01'" or "ANDROID_ID = 5", is taken to already have a connector. The resulting SQL is invalid. Only a real leading AND/OR keyword should count as a connector, in every query path that does this check.

Today, in ERQuery and in the two other places that normalise a WHERE fragment, the code trims the fragment and uppercases it. It prepends "AND " unless the text StartsWith "AND" or "OR". That is a plain prefix test. Any column or expression whose name begins with those letters, such as ORDERNO, ORGID, ORDERDATE or ANDxxx, passes as if it had a connector. The fragment is then appended bare to the business object's condition, which yields malformed SQL or a changed meaning.

I need one word-boundary check that all three call sites share, instead of fixing three copies of the same expression. A small private static helper takes the trimmed fragment, uppercases it, and tests each of "AND" and "OR". A prefix counts only if the string ends right after it, or if the next character is not a letter, digit or underscore. So "AND x=1", "OR(a=1)" and a bare "AND" count as having a connector. "ORDERNO=1", "AND_FLAG=1" and "OR2=1" do not, and get "AND " prepended. A regex would also work, but a character check is simpler and matches the existing string style. The fragment is already trimmed before the check, so leading whitespace is not a concern. Each caller keeps its own surrounding behaviour, including how the third path wraps the result in spaces for request.Parameters.

Tests should pin several cases. Fragments starting with identifiers like ORDERNO, ORGCODE and ANDROID_ID get "AND " prepended. Genuine "and x=1" or "OR x=1" in any case are left alone. "OR(" with a parenthesis counts as a connector. A fragment that is exactly "AND" or "OR" counts as one.